The CAD project demo no longer builds against the current CAD platform and interop libraries. The trace axis command in particular uses the old point-acquisition and prompt calls, and the neighbouring demo commands and mesh helpers have the same problem. I want the demo to compile again with the trace axis command behaving as before: line or arc chosen by keyword, an empty answer accepted, and cancel ending the command. The command must still be registered as ELDEZA_ADD_TRACE_AXIS in the ELDEZA_COMMON group. It also has to show up on the host's command table and among the project's document commands for a model view.

AddTraceAxisCadCommand uses the jig in five places: the line start point, the arc start point, twice inside TryArcJig and once inside TryLineJig. Each call wraps `UserInputControls.NullResponseAccepted` through `UserInputControlsFactory.Create`, and the two start-point prompts build theirs with a named `keywords:` argument. It then reads the picked point back from `AcquiredPoint` on the drag result. The updated platform takes the input controls value directly and the keywords positionally. It returns the acquired point and a second value through out parameters, and the drag result is left to carry `DragStatus`. None of this changes what the command does, so the job is to adapt each call site to the new shape.

For the two prompts at the top of the loop I capture the point into `firstPoint` and `arcStartPoint` and pass those to TryLineJig and TryArcJig. Inside TryArcJig the second point is needed as the base for the end-point prompt, so I capture it as `secondPoint` and drop the old `secondPointDragResult.AcquiredPoint` read. The final calls in both helpers never used the point, because the representation's `AxisPoints` is updated in the drag callbacks. Those calls discard both outs. I discard the second out everywhere. Its meaning is not clear from this code, the command never needed it before, and a keyword answer is still detected by the status not being `Normal`.

One edge case needs care. An out point is only meaningful when the status is `Normal`. The existing branches already check for `Cancel` first and only use the point inside the `Normal` branch, so the keyword paths keep their order: the arc keyword switches to the arc prompt, and the line keyword goes back to the line prompt. The callbacks stay as they are, and so does the lazy `SetupEntityIfNeeded` pattern inside them. With the null response still accepted, an empty answer takes the same non-`Normal` path as before.

Two other issues block the build. The helpers' `IJig<JigSpaceViewEntity>` parameters probably become ambiguous now that the interop exposes a type with the same simple name. I spell out `Eldeza.CadPlatform.Jiging.IJig` rather than adding a using alias, so the caller's jig type stays obvious. The `ProjectDocumentCadCommand` attribute now wants a modal command type. I pass `ModalCadCommandType.Normal`, which I take to be the plain, non-transparent kind the command behaved as before, rather than guessing at a transparent mode.

The same library update reaches other files and has to be handled in the same pass. The interop `Color` renames its members to `R`, `G`, `B` and `Mode`, so MeshConverter needs updating, and I rename its alias to avoid a clash. `GetSelectionSet` now takes an out argument in ShowGraphicSymbolPropertyPageCadCommand. MeshGraphicViewSerializer has to add to its builder instead of writing by index, and convert to an array for `TransformedGraphicView`. Some stale `ObjectById` usings also go. Beyond these, I still need to check the remaining demo commands that call the jig.

For tests, running the trace axis prompts end to end is not possible in the test host, because the command's code refers to WPF message box types that do not load there. The test should therefore check that the project's document command providers contain exactly one named ELDEZA_ADD_TRACE_AXIS whose command is an `AddTraceAxisCadCommand`. It should also check that `CanExecute` is true for a model view's product data entry, and that the host's `CadCommandManager.Commands` includes the pair ("ELDEZA_COMMON", "ELDEZA_ADD_TRACE_AXIS").